The inventory gear lists no longer compile. The `ScrollableListBase` constructor's parameters now have new names, and the gear type and gear inventory lists in the inventory controls still pass the loop flag under an old name. Other menus that build scroll lists have the same naming mismatch. I want every call site to use the constructor's current parameter names so the UI project builds again. The lists should keep their existing layout and scrolling behaviour.

Both `list_gearTypes` and `list_gearInventory` call `ScrollableListBase` with positional arguments. They pass strategy, item type, view and content rectangles, 0.9f, 3, and two 18f values, then a named `isScrolling: false`, then the trailing 0.1f, 0.1f, 0.75f and 20f. C# accepts a named argument in the middle of positional ones only if the name matches the parameter at that position. Judging from the other call sites, that boolean is now called `looped`. I see `looped: false` next to `toNearestMultiplier`, `valueToValueMultiplier`, `throwMultiplier` and `elasticBoundsDistance`. So `isScrolling` probably no longer resolves and the build breaks here.

The smallest fix is to rename the label to `looped` and keep every value and its position. Converting the whole call to named arguments would read better, but it would also raise the chance of moving a value to the wrong slot, and these values set spacing and throw behaviour. I am only renaming a label, so the values and their order stay the same. It is still worth checking that `looped` really sits at the ninth position. If it does not, the trailing positional arguments would not compile.

The same rename is needed elsewhere. The old names `itemSpacing`, `spacing` and `paddingHreshold` become `verticalSpacing` in other menus. There is also a `SimpleButton` call whose parameter names changed. The check is a clean build, and a quick look should confirm the gear lists do not loop and still scroll and size their items as before.